Several view-model methods carry an "Async" suffix even though they are plain synchronous void methods with no await. The membership renewal checkbox toggle is one of them. The name misleads readers, and the doc comments have to apologise for it. The method should be named for what it does, and the comments should stop flagging the mismatch.

The CheckboxTapped command in the membership renewal view model wraps a private void method called OnCheckboxTappedAsync. That method returns nothing awaitable and awaits nothing, and the command's doc comment explains that it runs synchronously "despite its name." The suffix is wrong. A reader, or an analyzer, may expect a Task to await, or may suspect a swallowed fire-and-forget call. I'm dropping the suffix instead of making the method truly async. Its body only flips state and the warning flag in a fixed order that the existing comment depends on, so wrapping it in a Task would add nothing and could blur that ordering.

The rename is private here, so the only caller is the command lambda, and the "despite its name" clause in the summary goes away. The same cleanup happens in sibling view models (map/list toggle, onboarding login and sign-up, nickname and more-options, one-attempt charge). Public ones like ToggleBetweenListAndMapView and EditNickName probably need their external references and bindings checked. No behaviour changes. Existing tests around the checkbox toggle should still pass after they are updated to the new name.